Checking for an update can crash the tool. This happens when the server gives back a page that is not valid JSON, or JSON that lacks one of the expected fields (final_version, download_url, filesize, and desc for the online check). A bad response like that should be handled the same way as a failed request: the version shows as unobtainable and the program keeps running. There is a second problem. When the tool runs an external command and reads only the first line of its output, a command that prints a lot can stall. That should not happen either.

Both version-lookup paths in this file treat any response other than the literal string "Error" as good data. Each one wraps the text in brackets, deserializes it, casts the result to JArray, and calls ToString on the indexed fields. An HTML error page or a proxy login page would make DeserializeObject throw. So would a truncated body. JSON without one of the keys gives a null token, and ToString on it fails. None of these exceptions is caught here. I want a bad payload to give the same outcome as the existing failure state. So I'm putting each parse block in a try/catch and setting Final_Version to "无法获取版本号", the same text the code already uses for an unreachable version.

A parse failure can leave Download_Url or Filesize partly filled from earlier assignments in the same block. I think that's acceptable, because Final_Version marks the result as unusable. Still, I should check that callers look at Final_Version before they use the URL.

The process helper starts a command with redirected stdout and reads a single line. Then it calls WaitForExit. If the child writes more than the pipe buffer holds, it blocks on its write while we block waiting for it to exit, and that is a deadlock. Draining the rest with ReadToEnd before WaitForExit fixes this, and the return value stays the first line. An async reader would also work, but it's more than this needs.

Other files get similar robustness work: a request timeout set before GetResponse, StartupPath in place of the current directory, and a retry cap on the loader reboot loop. This file doesn't need anything else. For tests, a non-JSON body, a body missing a key, and a valid body should each set Final_Version as expected. The command helper should return the first line of output that runs past the buffer size without hanging.